The query builder module's setup method is misspelled "Initiallize", and the comments in Load refer to it by that misspelling. It should be spelled correctly everywhere so the code reads cleanly, searches for "Initialize" find it, and the comments match the method they describe. Behaviour must not change.

Load runs CreateModuleInfo, ExtendMenu and then Initiallize before it registers the QueryBuilderService and subscribes Query_QueryCollectionModified. The comments there depend on that order and name the setup method twice. The method itself is private and registers the project tree images "Query", "QueryManual" and "QueryUnion". The spelling "Initiallize" is a plain typo. Because the method is private, the only call sites should be in this class. Load is the one I know about, and I will search the file for any others before renaming.

I am renaming the method and fixing both comments in Load at the same time, so the comments keep naming the real method. I am not changing the call order, the subscription timing or the image keys. Being private, the rename cannot break callers outside the class, though I will still grep the solution for the old spelling in case reflection or docs use it. A test only needs to confirm that the module still loads and the project tree images still register. No new behaviour needs pinning down.